The battery calibration screen chooses its icons with raw Segoe icon-font code points scattered through the form: header buttons, comparison actions, message actions and list items. A reader cannot tell which icon a literal such as "\uE72C" or "\uE9D2" shows, the same icon is spelled out again in several places, and keeping it consistent with the other LanmeLio tools depends on copying hex values correctly. I want every icon on this screen to use the shared named icons, so the code says what it shows. Every button and item must look exactly the same as it does today.

Right now this form passes bare code points wherever an icon is needed. The Refresh header button and the "Try again" action both use "\uE72C". The demo toggle switches between "\uE850" and "\uE768", once when the header button is created and again in ToggleDemo. "Show demo" in the no-battery message reuses "\uE768". The comparison card's save actions use "\uE74E" and "\uE73E". Items get "\uE823", "\uE9D2" (twice, for the sample log and the live log), "\uE734", "\uE946", "\uE7F8" and "\uE774". The power-settings and guide actions use "\uE713" and "\uE71B". None of these has a name or a comment. The only way to learn what they draw is to look each one up in the font.

The cost is mostly upkeep. The demo glyph pair lives in two places that have to agree. The refresh glyph and the chart glyph each appear twice. A typo in one hex digit would still compile and would quietly put the wrong symbol on screen. The other LanmeLio tools share a kit, so this form should take its icons from the same vocabulary the kit uses and not keep a private copy of code points.

My plan is to replace each literal with the matching named constant on Glyphs. I expect that class already exists in the shared kit, since this is the only file I'm editing, but I still need to open it and confirm every name I intend to use. Those names are Refresh, Battery, Play, Save, CheckMark, Clock, Chart, Star, Info, Settings, Computer, Globe and Link. I also need to check that each one carries exactly the code point it replaces: Star must be E734, Computer must be E7F8, Globe must be E774, and so on. If a name is missing, the right move is to add it to the shared class rather than fall back to a local literal here. I'm not adding file-local constants either. They would fix readability in this form but would leave the icons out of step with the rest of the suite.

Nothing about behaviour should change. The "Clear" action keeps its null glyph, and so does the "Clear log" item action. Those mean no icon at all, and they stay null, not some placeholder constant. The demo toggle's conditional logic is untouched: demo mode still shows the battery glyph next to "Use my battery", and the play glyph still goes with "Show demo". The initializer syntax on the progress items, setting Glyph inside braces, works the same with a constant as with a string literal, as long as the Glyphs members are strings or compile-time string constants. That is worth confirming because the Glyph properties here are assigned strings.

Apart from possibly adding missing names to the shared class, nothing else has to change. Callers such as AddHeaderButton, AddAction and WithAction receive the same string values they did before. Once the replacement is done, a quick search for "\uE" in this file should come back empty, so no stray literal is left behind.

A test should pin the mapping down. For each name used here, assert that its value equals the code point this screen depends on, for example that Refresh is "\uE72C", Play is "\uE768" and Chart is "\uE9D2". That way a later edit to the shared class can't silently change this screen's icons. Beyond that, opening the form in demo and live modes and toggling between them should show the same icons as before.